Closing an explorer should close exactly the reports that were opened from it. Today, which reports close depends on their root object. A report without one outlives its explorer, and probably reports from another explorer on the same root close with it.

Right now `CloseExplorer` removes the explorer and then closes every report in `controllers` whose `GetRootObject()` is non-null and equal to `explorer.RootObject`. That guesses ownership from data instead of recording it. A report whose root object is null is never closed with its explorer. Two explorers that probably share a root object, such as admin and support sessions on the same server, would tear down each other's reports. I'll keep a dictionary from `ReportContext` to the `ExplorerContext` passed to `OpenReport`. I fill it right after `controllers.Add` and before `LoadAsync`, and `CloseExplorer` closes the reports mapped to that explorer.

`CloseReport` also has to drop the entry, or the map leaks contexts. A refused open throws before the add, so no mapping is left behind. The existing test should close the admin explorer instead of the report. It then asserts the report is gone from `Controllers` and that `supportExplorer` is still the single remaining explorer.